The payroll calculation classes do not all read the global parameters the same way. Some write gPARAMS02 with the MOD_GLOBAL module prefix, some with the full LORVAVEX.ESPIRIT.MOD_GLOBAL path, and some with the bare name. The references to gPARAMS02 in CLS_ELLAVO_fin and the sibling payroll classes should all be written the same way. Calculated results must not change.

In CLS_ELLAVO_fin, two places read the shared parameter object through the MOD_GLOBAL module prefix. One is the pantry-voucher rate, ValesDespensaSp or ValesDespensaCp, picked by whether the worker type starts with "S". The other is the Select Case on ISPTProyectaPeriodo, which picks the tax routine. Sibling classes such as CLS_ZENRANOR_fin and CLS_BAHIA_fin do the same reads through the full LORVAVEX.ESPIRIT.MOD_GLOBAL path. In VB, a Module's public members can be reached without the module name, so the prefix is only noise. I'll use the bare gPARAMS02 in each of these classes. I'm not adding an alias or a local copy, because the plain module member is what VB already resolves to.

The edge case is name resolution. If any of these classes, or a base class such as CLS_BAHIA, declares its own member called gPARAMS02, the bare name would bind to that instead. I still need to check that nothing shadows it and that the needed namespace import is in place in each file. Tests should confirm that the voucher amount still comes out as SueldoDiario × CANTIDAD_VALES × the rate, with the right rate chosen for "S" and for non-"S" workers. They should also confirm that ISPTProyectaPeriodo values 1 and 2 still dispatch the same tax routines as before.